The spawner script still depends on the UnityScript runtime library to get the length of its objects array. Newer Unity versions no longer ship the UnityScript and Boo runtimes, so the script fails to compile there. It needs to build on plain C# with the same spawning behaviour.

The spawn coroutine waits for waitTime. It then instantiates a random element of objects, picking an index with Random.Range(0, Extensions.get_length(objects)). The object is placed at a random x between xMinusPosition and xPlusPosition, at yPosition, and 40 units ahead of zPositionObject on z. Finally it parents the object to parentTransform and restarts itself with StartCoroutine("genrateObject"). The only reason for the UnityScript.Lang import is the Extensions.get_length helper. Arrays in C# already expose Length, so I read objects.Length directly and drop the using. I don't add a wrapper helper, because that would just keep the dependency in another form.

The integer overload of Random.Range still excludes the upper bound, so every element can still be picked. An empty array still throws and stops the loop, as the comment says. This is part of a wider cleanup. The other scripts drop their Boo and UnityScript imports, and RuntimeServices.EqualityOperator(x, true) becomes Unity's implicit bool check on objects. Any remaining scripts probably still need the same sweep. A test should confirm the project compiles without those assemblies and that spawned objects still come from every index of objects.